The combat camp setup code calls `HasFlags` on `followCampType` when checking whether to propagate a camp type to followers. That name does not resolve, so the class fails to compile and blocks the build. The follower check should compile and keep working as intended.

In two places the code checks `followCampType.HasFlags(...)` before looping over `followCampInfos`. One check runs after `SetCampType(resqMe)` and the other runs after the layer is assigned from `campData.CampTagDatas`. The standard enum method is `HasFlag`, singular. Unless some extension named `HasFlags` exists, these calls do not resolve. I should check whether such an extension was meant to exist. If none does, switching both calls to the built-in `HasFlag` is the smallest fix and keeps the meaning the same: the check is true when every bit of the argument is set in `followCampType`.

One edge case: `HasFlag` returns true for a zero-valued argument. If the camp enum has a None or zero member, followers would be updated for it. That matches what a plain bitwise-contains check would do. The enum should carry a [Flags] attribute so the composite values make sense. A test should confirm that followers get the camp type only when its flag is included in `followCampType`.